The world map has no task list, so players get no guidance toward what to do next: which building to buy, which mine to clear, which levels to replay. We want per-world tasks whose states are saved in the profile and rebuilt when the player switches worlds. Tapping a task should fly the camera to its target and highlight it there, and the target must stay clear of the task panel that covers part of the screen.

LevelMap already sets up each location when the map opens. It refreshes the level buttons and collects the buildings, initializing any that are not yet initialized. That is the point where the map's objects exist, so the tasks for the current world should be built there too. The task logic probably needs to find buildings, mines and altars by name. I call CreateTasks on the task assistant only if one exists, because scenes without it must keep working. CreateTasks itself returns early while the world is unchanged, so calling it each time a location loads is cheap.

For flying to a target, GoToTarget already takes an offset, but offsetX and offsetY are fractions of the screen scaled by Screen.width and Screen.height. Callers passing world units would be wrong, so I rename them to screenOffsetX and screenOffsetY. The task code can then pass its GetScreenOffsetX value (half the panel's width share) without confusion. Any other callers that use these as named arguments need checking.

A task tap can interrupt a move already in progress, and so can the panel closing. For that I add DisableMovingToTarget, which stops the map's coroutines. This is blunt: it halts the Move coroutine that GoToTarget starts, and probably the coroutine ZoomToValue uses too. Any other coroutine running on LevelMap would also stop. That needs a look before relying on it.

Tests should cover three things. New tasks raise the badge. Opening the list clears it. A completed building task is saved as Done and survives a restart.